Several behaviours of speed-camera detection and tracking are wrong and have no tests guarding them. After detection state is reset, cameras found before the reset can still be reported. Two section cameras that name each other as their pair can make chain building loop forever instead of being detected as one chain. A weekly schedule that starts late in the evening and runs past midnight needs to cover the early hours of the next day, but not the rest of that day. Day time should last from sunrise to sunset, including late afternoon, when the next sunrise is nearer than the last one.

The existing detection test checks that a camera 500 m ahead is found at about the right distance. It stops there and never checks what happens after `ResetState`. I think the reset probably leaves cached results behind, such as the grouped cameras or the cameras on the route. A detection call right after a reset could then still return the old camera. So I extend that test: after `ResetState`, `DetectSpeedtraps` at the same location with a 2000 m range has to return nothing. The cached collections need to be cleared wherever the reset happens, and I still have to check which method that is.

The section chain walk in `BuildFullSectionRoute` and its sibling loop follows `PairSpeedtrap` links with a do-while that stops only when `next` is null. If two cameras point at each other, the walk never ends. My fix stops the walk when it reaches a camera that is already in the chain. The other option, capping the number of steps, would allow a partly repeated chain and give a wrong length. For the test I place a start and an end camera of type 100010 on a 90° heading, 500 m and 1500 m ahead, and link them both ways. The test must return normally, include the start camera, and give it a `SectionsChainLength` of at least 1000 m, the distance between the two cameras.

For schedules I add a case for `FindSchedule`: a weekly speed-limit item starting Friday 22:00 for four hours. A later Friday at 23:00 and the following Saturday at 01:00 must both return the same item. Saturday at 23:00 must return null. Together these cover both halves of an interval that crosses midnight, and they also guard against matching any time on the next day.

For day time, `GetSunriseSunset` followed by `DayTime` has to be right for Prague on 21 June at +02:00. At 17:00 the next sunrise is closer than the morning's sunrise, so a calculation that takes the nearest sunrise is probably where it goes wrong. I check 03:00 and 23:00 as night and 12:00 and 17:00 as day. The sunrise and sunset times I expect are only rough, so I keep the test hours well away from them and the test does not depend on exact minutes.